Two results from the NDS wood design code are wrong today. The LRFD adjusted compression-perpendicular stress (F'c⊥, Table 4.3.1) is multiplied by the time-effect factor λ. λ should not apply to that property, and the printed equation does not mention it either. The step-by-step report for that value also prints psi figures even when the unit label names another unit, and it joins the last factor to the answer with "*" instead of "=". Separately, the buckling stiffness factor cT is missing its leading "1 +", so it comes out far too small. Both values need to match the code so designs are not underestimated.

GetLRFDfPrimeCPerpenTable4_3_1 currently computes Fc⊥ · Cm · Ct · Ci · Cb · kF · φ · λ, with kF = 1.67 and φ = 0.9. Its own comment admits that λ multiplies the value even though the equation string leaves it out. In LRFD the time-effect factor does not apply to compression perpendicular to grain, so the number is wrong whenever λ is not 1. The equation string is already correct. The fix is to drop λ from the product, not to add it to the string.

I keep the lambda parameter in the signature so existing callers still compile. The comment should simply say that λ is not applied. The note says kF and φ must stay equal to the FPrimeCPerp LRFD row in GetTable_4_3_1, so I need to check whether that row also applies λ. Otherwise the two paths will disagree.

The report text for the same method has two faults. It appends fcper.psi and ans.psi directly, so when the stress is in another unit, the numbers do not match the unit string printed after them. It also appends " * " after φ and then the answer, which reads as one more factor rather than the result. I am switching the printed input and output to fbDouble and result, which the method works out before building the strings. I still need to confirm that those two values hold fcper and ans in the display unit. The separator before the answer becomes " = ".

The second problem is in the cT calculation. The code computes kM · le / (kT · Emin). The NDS expression is 1 + kM · Le / (kT · E). Without the 1, the worked example in the comment (kM 1200, le 96, kT 0.59, Emin 580000 psi) gives 0.34 instead of 1.34. That is a reduction where the code intends an increase. I am adding the 1 in three places: the computation, the sbEQ formula text, and a leading "1 + " in sbResult, so the report matches the arithmetic. The existing example comment gets updated to show the 1 + … = 1.34 form.

There are a few edge cases. The comment about enum values not handled by the switch must change: kM stays 0, so cT becomes 1 rather than 0, and still no error is raised. That is less surprising than before, but it is still silent. An Emin of zero still divides by zero in double and yields infinity instead of throwing. The le cap at 96 inches earlier in the method is untouched. The printed formula still names E while substituting Emin. I am leaving that note as it is.

Tests should pin down several things. cT for the documented example should be 1.34 to two decimals, and the result string should start with "1 + ". F'c⊥ from the LRFD method should be the same for λ = 0.8 and λ = 1.0, and equal to Fc⊥ · Cm · Ct · Ci · Cb · 1.67 · 0.9. With a non-psi stress unit, the report line should show figures consistent with its unit label and should contain " = " immediately before the final value.